Two bugs in claim validation. When a sub-claim table has rows but none match the record's benefit scheme, claim code and sub-claim, validation fails on a null result instead of skipping the sub-claim limit. And formula substitution corrupts expressions when one column name is a prefix of another. Both need fixing so valid claims validate correctly.

Right now the sub-claim block is guarded by subClaim.Rows.Count > 0. Inside it, the code calls codeManager.FilterSubClaim and reads result.Formula straight away. A non-empty table does not mean a row matches this record's BenefitScheme, ClaimCode and SubClaim. FilterSubClaim can probably return null in that case, and then result.Formula throws. The check that matters is whether a match came back. So I call FilterSubClaim unconditionally and guard on result != null. That also covers the empty table, assuming FilterSubClaim returns null for no rows, which still needs a look. The no-match case then follows the same path as an empty table did before.

In the formula code, mappings.Aggregate replaces column names in whatever order the dictionary gives. If one key is a substring of another, for example "Amt" and "AmtMax", replacing the shorter one first breaks the longer name. Doing the replacements in descending key length avoids that without tokenising the expression. Tests should cover a non-empty sub-claim table with no matching row, and a formula using two column names where one is a prefix of the other.